The classic matchmaking start dialog no longer compiles against the reworked shared game-start dialog base. The base class and its sibling dialogs now expose their layout sections as MAUI horizontal stacks and grids, and their image buttons as grid-based buttons. The base also passes the hosting page into the extra-layout setup step, and it no longer takes the old "no progress action" enum for the first constructor argument. The matchmaking dialog has to follow the same contract as the live/delayed dialog so that the Classic project builds and the matchmaking flow opens and behaves as before.

Today ClassicMatchmakingStartDialog passes DupliDialogProgressActions.NONE as the first argument to its base constructor. It overrides InitAdditionalLayout with no parameters and calls the base version before its own InitMatchmakingGameTypeLayout. Its layout accessors are typed as CustomStackLayout for the game settings, time settings, ODS/joker, private-room/team and top-message sections, and RightImageButton is a CustomImageButton. The base contract has moved away from these signatures. The sibling ClassicLiveAndDelayedGameStartDialog now declares the same sections as HorizontalStackLayout, the top message as Grid and the right button as CustomImageGridButton. It also passes an int botLevel to a base constructor whose signature is (int, IClient, bool, string, string, players). The matchmaking dialog's overrides therefore no longer match the abstract members and the build breaks.

The fix is to align the signatures and nothing more. The first constructor argument becomes 0. I'm reading that as the bot-level slot, since the sibling passes botLevel there, and matchmaking has no bot. I still want to check what the base does with that value, because I'd rather not have 0 mean something unexpected there. InitAdditionalLayout takes the IGameStartDialogPage and forwards it to the base, and the matchmaking-specific game-type setup still runs right after. The null-returning overrides for TimeSettingsLayout and PrivateRoomAndTeamLayout keep returning null, only with the new types. The doc comment already says null means "no such section".

I could introduce adapters or keep the old CustomStackLayout types through wrapper properties. That would fight the base contract and leave this dialog different from its sibling. Mirroring the sibling's types keeps the two dialogs consistent. It also means the XAML-generated fields (GameModeLayoutVar, OdsAndJokerLayoutVar, TopMessageLayoutVar, RightImageButtonVar) must actually be those new control types. So the dialog's XAML needs to change alongside this file, and the mobile CustomStackLayout sections stay as they are.

Edge cases mostly concern nulls. The base now reads TimeSettingsPickerLayout with a null-conditional and casts BasePage with `as`. That suggests a dialog without time settings or without a game-start page is expected to work, but I should still look over the rest of the base to see how it handles the null sections this dialog returns. The page argument handed to InitAdditionalLayout may also be null when the dialog is opened from a non-board context, so passing it straight through to the base is the safe move.

For testing, I'd open the matchmaking dialog for both a null gameType and a delayed game type. I'd check that the title matches ("Recherche de partie" versus "Nouvelle partie en différé"), that the game-type layout appears, and that the absent time, private-room and team sections don't cause a crash. I'd also confirm the right image button and top message still render in the new grid containers.